Automatic CSV import is out of step with the data model the catalog now uses. The format it picks for gzipped files and the execution feed it assigns to each data kind use the old vocabulary, and the instrument config is built with an outdated argument name. Imports of plain and .gz CSVs of trades, quotes and bars should again produce requests the catalog accepts. Each kind should get the matching execution feed: quotes fill on quotes, bars at the bar open, and trades at trade prices. Without this, automatic imports and the review tooling built on them break.

Today PrepareAsync picks DataFormat.GzipCsv when the path ends in ".gz" and Csv otherwise. It maps the inferred kind to an execution feed: Quote gets BidAsk, Bar gets BarOhlc, and anything else gets Synthetic. It then passes that feed to InstrumentConfig through a named argument ExecutionFeed. The rest of the data layer now uses other names. The new CsvImporter applies the same ".gz" rule but yields DataFormat.CsvGzip. The catalog tests build InstrumentConfig with ExecutionFeedMode.BarOpen. So this importer probably no longer compiles against those types, or it would emit values the catalog does not expect.

The fix is a rename, not a redesign. Gzip maps to CsvGzip. Quote maps to ExecutionFeedMode.Quote, Bar to BarOpen, and the fallback arm to Trade. The config argument becomes ExecutionFeedMode. I keep it a named argument rather than switching to a positional one like the tests use, so the call stays clear if InstrumentConfig gains more optional parameters. Mapping the fallback to Trade instead of some neutral mode fits the kinds inference produces. Anything that is not a quote or a bar is treated as trade prints. I should still check whether DataKind has other members that would land in that arm. The ".gz" check now exists both here and in CsvImporter.InspectAsync, and the two must agree. The JPX branch, the SHA-256 digest and the "import_" dataset id built from the first 16 hex characters stay as they are.

Tests should pin down three things. A ".csv.gz" source should prepare as CsvGzip and import to the same events as the plain CSV. A trades CSV prepared automatically should carry the Trade feed, like the rejected-rows test already exercises. Bar and quote files should carry BarOpen and Quote. Other callers that still use the old member names probably need the same update, and I should search for them.